The music manager falls back to loading three tracks from Resources by name whenever the scene gives it no clips. That hides the scene from the stage music: the test scene does not set up the music manager at all, and the party test only passes because it loads real assets named Music_2 and Music_3. The test scene should give the music manager its tracks, like every other art asset that is not in the repository. Each blank track should also have its own name so the test can still tell which one is playing.

In the scene description, an array field given as a count becomes that many blank assets made with Activator.CreateInstance. None of these blanks gets a name, so they cannot be told apart. The manager list in this scene has no Music_Manager entry. Music_Manager_Cntr's Awake covers for that gap: when Music_Track is null or empty, it fills the array from Resources.Load of "Music/Music_1" through "Music/Music_3". Stage_Cntr copies that array, and the pause menu shows the clip name. So the test ends up depending on real resource files and their names.

I will add "Manager/Music_Manager: Music_Manager_Cntr Music_Track=3" to the managers, which makes three blank clips. Then I will drop the fallback Awake so the component only holds what the scene gives it. A name-based resource lookup is exactly what the scene text is meant to replace. To keep the tracks apart, the array builder needs the field name, and it will name each blank after the field with a suffix that counts from 1. That gives Music_Track_1 through Music_Track_3, the same numbering the old resource names used.

To set a name, each blank has to be cast to UnityEngine.Object. An array field of any other element type would then fail with an invalid cast. I will probably check whether any scene entry uses a count for such a field. The party test must change to expect the new names. PrevMusic from track 0 wraps around to index 2, so it should play "Music_Track_3". Two NextMusic steps from index 2 land on index 1, so it should play "Music_Track_2".